The GoToStepIndexView window declares its named-control fields and a hand-written InitializeComponent that looks each control up by string name. If the markup and these strings drift apart, the field quietly stays null and only fails at runtime. The view should get its named controls the same way generated views do, so a mismatch shows up at build time. Duplicated boilerplate should go as well.

Right now the view declares goToHelpTextBlock, stepIndexUpDown, confirmButton and cancelButton as internal fields. Its own InitializeComponent(bool loadXaml, bool attachDevTools) calls AvaloniaXamlLoader.Load and then fills each field through FindNameScope()?.Find<T>("name"). The doc comment already admits the weakness: a field stays null when the markup lacks that name. Because of the null-conditional lookup, a typo or a renamed x:Name is not caught by the compiler. It only surfaces later, for example when the constructor's activation code calls stepIndexUpDown.Focus(). The attachDevTools parameter is never read.

I want to mark the class partial and let Avalonia's XAML name generator emit both the fields and InitializeComponent from the markup. So I delete the hand-written fields, the comment and the method. The constructor still calls InitializeComponent() with no arguments, so that call keeps working, provided the project has the generator turned on and the XAML's x:Class matches this type. Both still need a check. The generator's defaults for field visibility and the exact method signature also need a check, since other code may reference these fields. Adding Avalonia.Interactivity is harmless. The other view's trimmed usings are the same kind of cleanup. The build itself is the main test. On top of that, a smoke test should open the window and confirm that stepIndexUpDown is non-null and receives focus, and that the confirm and cancel buttons are wired.